In `OnSetM610Frequency`, a local variable named `area` holds a frequency in kHz. It starts as the base frequency in kHz, and in the upper band it steps through the list values. The name suggests a region or band code, which this codebase probably uses elsewhere, so the frequency arithmetic is easy to misread. I want the variable and the comment that refers to it to use a name that says it is a frequency. The combo-box contents, the selected indexes and the error behaviour must stay exactly as they are.

Today `OnSetM610Frequency` declares an `Int32 area = 0` next to `baseFreq` and `strFreq`. After filling `baseFreq`, it sets `area = (Int32)baseFreq * 1000`. Because the cast applies before the multiply, only whole MHz are compared against `READER_FREQENCY_TABLE_FREQ_MIN_900M`. In the upper branch, `area` is reset to that minimum and used as a running value. Each of the 52 entries is formatted from it, and it is advanced by `freqSpace * READER_FREQENCY_TABLE_SPACE_500K`. In the lower branch it is recomputed with the fraction kept, `(Int32)(baseFreq * 1000)`, and used as the base for the `start` and `end` kHz values. Those values are looked up in `mM610FreqToLdrFreq`. In every use it is a kHz frequency, never an area or region.

That is the whole problem: the name. In a method that deals with frequency bands, `area` reads like a band or region identifier. A reader of the `start`/`end` formulas could think a region code is being added to channel offsets. The comment in the lower branch even says "area 865100", which makes the mismatch plain. Renaming to `freq` matches the neighbouring `baseFreq`, `strFreq` and `cnFre` and says what the value is. I considered splitting it into two variables, one for the upper-band running value and one for the lower-band base, because the two branches use it differently. But that is a larger restructuring than this needs. One name that is accurate in both branches is enough.

I am keeping this strictly a rename. The truncating cast in the threshold comparison, the fixed start at the 900M minimum, the count of 52, the `* 200` channel width, and the dictionary lookup that throws on a missing key all stay exactly as written. Whether any of those deserve their own change is a separate question. Mixing one in here would hide it inside a cosmetic edit.

Things to check: the method has no other local named `freq`. Its locals are `baseFreq`, `strFreq`, `cnFre`, `start`, `end` and the loop counters. I still need to look at whether the class has a field or property called `freq`. A local of that name would shadow it and make any later reference inside this method ambiguous to readers. I also need to update the lower-branch comment so its example reads "freq 865100" rather than "area". Every use of the variable sits in this method, so no other code has to change. I should grep anyway to be sure nothing reflects on or documents the old name.

A test should pin down that behaviour is unchanged. For a base of 920.125 with `freqSpace` 1, both combo boxes should list 902000, 902500 … 927500, and the selected indexes should match the bean. For a base of 865.1 with `startFreq` 1, `freqSpace` 2 and `freqQuality` 5, the lower list should hold the seven 500 kHz values from 865000. The start and end lookups should use 865500 and 867100. A missing key should still surface as the frequency error reported by `ShowConfiger`.